In the pulse animation for "Bocadillo" and "Rayo", each branch of both the grow loop and the shrink loop stores the Image's rect transform in a local variable that is used only once. The scaling should be written directly on the transform, with the animation unchanged. The goal is less clutter and easier reading.

Right now, in both loops, the "Bocadillo" and "Rayo" branches fetch GetComponent<Image>().rectTransform into a local RectTransform named layoutTransform. The very next statement multiplies its localScale, and the variable is never used again. The grow loop uses 1.002f for "Bocadillo" and 1.02f for "Rayo". The shrink loop uses 0.998f for both. The other branch scales transform.localScale by 1.01f and 0.999f. The variable adds nothing, so I fold the access into a single statement, scaling GetComponent<Image>().rectTransform.localScale directly with the same factors.

There is no behaviour change. GetComponent is still called once per iteration, just as before. I'm not caching the rect transform in a field because that would be a larger change than this cleanup needs. The name checks, the loop count of 6 and the else branches stay as they are. A test would only need to confirm that each object's scale ends where it did before. Alongside this, I'm also removing the unused hourI and minI locals in the energy-refill logic, where the loop depends only on differenceTime.